The loop that reads each serialized "Property" element into an entity definition is hard to follow. Its locals have names that say nothing: text, text2, current, empty, xElement, value, value2, isOptional2. Someone reviewing or extending this reader has to trace every assignment to learn which variable holds the type name, the property name, the property id or the override mapping. I want the locals to have names that describe what they hold. Behaviour must not change: the same attributes are read, the same defaults apply, and the same values go to the same helper calls.

Today the loop goes over each Property child of the serialized entity. It reads the required Type and PropertyName attributes, the optional IsOverride flag, and an optional PropertyId that becomes null when missing or empty. For overrides it builds an OverrideMapping from a Mapping element, and falls back to ReplacementMapping only when Mapping is absent. It then compares the type name against three property class names in independent if blocks. Each matching block reads its own extra attributes and passes everything to DeserializeSimpleProperty, AddChildEntityProperty or DeserializeDataTransferProperty. The logic is sound. The readability is the problem: the type name is called text and the property name text2, and the mapping variable is called empty because it starts as OverrideMapping.Empty. That last name stays misleading once a real mapping is assigned. Why the names took this form is unclear, but they add friction to every change here.

I will rename the locals by role. current becomes propertyElement, text becomes typeName, text2 becomes propertyName, identifier becomes propertyId, empty becomes overrideMapping, and xElement becomes mappingElement. Inside the branches, value and value2 both become dataTypeId, and isOptional2 becomes isOptional. I keep id, isList, contractName, contractType, number and isPinned, since they already read well. I considered something larger, such as pulling each branch into its own method or turning the three ifs into a switch or else-if chain. I am not doing that here. A restructure would mix behaviour risk into what should be a zero-risk cleanup, so this stays a pure rename.

Reusing dataTypeId and isOptional in two different branches is legal in C#, because each one is declared inside a sibling if block and neither reaches the other's scope. I still need to check that no new name clashes with a local or parameter declared elsewhere in the enclosing method. That includes code after the if (!successful) check and anything before the loop, because C# rejects a nested local that shadows an enclosing one. successful and currentEntityDefinition are outside the loop and keep their names.

The edge cases all have to survive unchanged. A missing or empty PropertyId still yields null. Mapping still takes precedence over ReplacementMapping. IsOptional stays required for simple properties and defaults to false for data-transfer ones. Unknown type names, process properties among them, still match no branch and leave successful as it was. The ifs stay independent rather than else-if, exactly as now. Argument order matters most: each call has to receive the renamed variables in the same positions, especially DeserializeDataTransferProperty, where overrideMapping sits between isOverride and number.

Nothing outside this method should need to change, because only locals are renamed and no signatures move. The existing comments about retry on failure, the null identifier and mapping precedence still apply word for word.

For testing, the goal is to prove nothing moved. Useful cases: round-trip a definition with one property of each of the three kinds; an override using Mapping, one using only ReplacementMapping, and one carrying both, where Mapping must win; a property with no PropertyId, which must come through as null; a data-transfer property without IsOptional, which must default to false; and an unrecognised type, which must leave successful untouched. If current tests cover these paths they should pass unmodified, and if they do not, this is a good moment to add them.